The world-map ambient effects code (drifting clouds and white/black birds) still reaches the shared object pools and the string-building helper through bare, unqualified names. The rest of the game logic is moving to reach these shared services through one common game-logic access point, and bare references to the old names are ambiguous or will stop resolving. This code should use the same access point as the rest of the game logic, and its behaviour must not change: the same pools are fetched by the same keys, and spawned effects get the same names, sizes, sorting layers and parents.

Today the world-map helper in Civilization.GameLogic.Scene.World fetches four pools in InitPools by string key: "CloudSingle" and "CloudMutli" cast to CloudPools, and "WhiteBird" and "BlackBird" cast to BirdsPools. It then calls Start(). When it spawns effects, it builds each effect's name with StringHelper.StringBuilder from a prefix and curMapEffects.Count. It passes the matching pool, effectRoot, a scale of (360, 720, 360), a rotation of (0, 0, 45), a sorting name ("Lower" for clouds, "Low" for birds), the "UI" layer and false. Every one of these calls goes through the bare GlobalPool and StringHelper names.

The need comes from the wider move. Shared services such as GlobalPool, StringHelper, UpdateFrame, Serial and Role are now reached through Civilization.GameLogic.API. Sibling files, including the inner-city effect helper, GlobalPoolManager and the inner-city serializer accessors, are being changed the same way. If I leave this file on the bare names, it either binds to whatever global type still carries that name or fails to compile once those names go. Either way it would drift from the rest of the code.

I'll write the calls as API.GlobalPool.PopPool and API.StringHelper.StringBuilder. The inner-city helper and GlobalPoolManager add a using alias, API = Civilization.GameLogic.API. This file sits inside Civilization.GameLogic.Scene.World, so `API` probably already resolves through the enclosing Civilization.GameLogic namespace without an alias. I still need to check that nothing nearer in scope is also named API and would shadow it. I could instead import the namespace and keep the bare names. That would leave the same ambiguity in place if the old global types still exist, so the explicit qualification is better. It also matches the sibling files.

This is purely a change of which name the code resolves to, and I must not touch anything else. The key "CloudMutli" looks misspelled. It has to stay exactly as it is, because it must match the key the pool was registered under; the inner-city helper uses the same spelling. The `as` casts still yield null if a pool is missing or has a different type, as they do now. I should confirm that API.GlobalPool.PopPool returns the same pool instances the old path did, so the casts still succeed. Effect names still use the list count at spawn time, so names can repeat after effects are removed. That behaviour is unchanged and does not matter here.

Other callers need the same treatment. I should sweep the project for any remaining bare GlobalPool, StringHelper, UpdateFrame, Serial or Role references, because missing one leaves a file bound to the wrong symbol. Any file outside the Civilization.GameLogic namespace tree needs the alias, as the inner-city helper and GlobalPoolManager get, since enclosing-namespace lookup will not find API there.

A test should check that the project compiles with the new qualified references. It should also check that the four world-map pools come back non-null with the expected types after InitPools. Finally, each spawned effect should get the same name as before, for example "SingleCloud" or "WhiteBird" followed by the current count, and be created with the same pool, parent, scale, rotation and sorting arguments.